The status dropdowns on the railway lookup pages (bridge, crossing, station, yard, segment, appurtenance, signal) should all offer the same choices (In service, Out of service, Removed) and filter results by each asset's service status. Today they should be checked for this, because users expect picking "Out of service" to return only out-of-service assets on every lookup.

The lookup pages are .ascx views under web/Railway, and each has a ddbStatus control. Its item list and its Bind target decide what the user can pick and which field the search filters on. If any view lists different values or binds to something other than the service status, the lookup either offers the wrong choices or ignores the pick. The fix is probably in the markup, so I want a test that reads each view the way the host page does. I use the regex helper that pulls a control attribute from the view file. It checks that Items is exactly "In service,Out of service,Removed" and that Bind ends with ".ServiceStatus" for all seven views.

Checking markup text alone doesn't prove the search honours the binding. So I also run one lookup end to end with bridges. I create two, with IDs equal to their statuses, and post "Out of service" to the bound field. After PerformSearch I assert that exactly one result comes back and that its ID is "Out of service". One behavioural case should be enough. The other six views use the same control and binding pattern, and the text checks cover them.